Opening a chest at once for gems goes wrong right after the player buys gems in the shop. The gems arrive, but opening a shut chest at once, or finishing an opening one, can still be refused as not enough resources. It only goes through after some buildings action has brought the buildings' copy of the resources up to date. The gem check should always use the player's current gems, so a purchase counts straight away. Tests should cover both a shut chest and one that is already opening, with nothing else happening between the purchase and the open.

`ValidateResources` in the chest system prices the chest, from its template's time to open or from the time it has left. It then compares that price with `_buildingsController.resources.GetPremium()`. That figure is the buildings' copy of the resources, which only catches up when a buildings action refreshes it. The existing test says this openly. After buying gems and waiting for the chest, it calls `BuildingSystem.Update()` by hand, with a comment that the buildings' copy is brought up to date on each buildings action. A real player has no such call. They buy gems, tap to open, and get `ChestsNotEnoughResources` until something else in the game refreshes the copy.

The cause is stale data read at the moment of the check, so I refresh it at that moment. I will inject `BuildingSystem` into the chest system and call its `UpdateResources()` at the top of `ValidateResources`, before reading the premium amount. Another option would be for the in-app purchase path to push its gems into the buildings' copy. But purchases are only one way gems change, and every other source would then need the same care. Refreshing where the decision is made covers every source at once, and `ValidateResources` is probably shared by both the instant open and the instant finish, so both paths are covered.

The refusal must still happen when gems really are short. The refresh only mirrors what the player owns; it must never make a purchase look larger than it was. The price for an opening chest still comes from the time left, so waiting three quarters of the hour should still bring the price into the 80 to 90 range the test already expects. I also need to check that calling `UpdateResources()` here has no side effects beyond refreshing the copy.

The opening-chest test changes shape. It should first try `FinishOpenInstantly` with no gems and expect `ChestsNotEnoughResources`. Only then does it buy gems, wait, and finish, with the manual `BuildingSystem.Update()` gone. That way the test proves the check now sees the purchase by itself. The purchase steps move into a `BuyGems` helper that buys the shop's pack a given number of times. Each purchase gets its own receipt, so repeats are not treated as duplicates. After each one, the helper waits until the gems reach 100 times the count, then returns the user controller.

A new test opens a shut chest at once after buying four packs. It expects the gems to end at 400 minus 360 plus any gems won, and the server's figure to match the client's. Both tests should also assert that the chest is gone from the `IWarehouse<ChestModel>` afterwards. That pins down that the open actually completed, not just that the gem count moved.